Running Create Centroid Layer twice on the same area layer gives two point layers with the same name, "Centroid Layer <name>". The project explorer then lists that name twice, and the user cannot tell the layers apart. Each new centroid layer should get a name of its own.

At present the centroid command builds the new layer's name straight from the "CentroidLayer" string table entry, filled in with srcLayer.Name. It passes that name to Project.NewLayer as a point layer in the source layer's folder. The name depends only on the source layer, so a second run on the same layer produces an identical name, and apparently NewLayer does not reject or adjust duplicates. The fix I want is to pass the formatted name through the project's GetUniqueResourceName, with ProjectResourceType.Layer, before handing it to NewLayer. The first run then keeps the plain name and later runs get a distinct one.

I'm reusing the project's existing uniqueness helper so that naming stays consistent with other resources, rather than inventing a counter here. I should probably check whether other "create derived layer" commands have the same issue. The test should run CreateCentroidLayer twice on a squares layer. It should then assert that the two point layers have distinct names and that each holds three centroids.